Two cabinet tests create cabinets named "Invoices" (renamed to "Bills") and "Deeds". The new-cabinet page refuses any name that a root folder already has. Other tests in the suite probably create root folders with those same names, so whether these tests pass depends on which tests ran first against the shared site. The tests should be made independent of test order. Each cabinet they create, and each name one is renamed to, should be a name that no other test gives a root folder. That way the "already exists." check only fires where the test means it to.

The first test creates a cabinet called "Invoices" through NewCabinet. It finds the cabinet's FD id in RootListing with a regex on the anchor text. It then asks for "invoices" again and expects the page's "already exists." message, with exactly one case-insensitive match left in the listing. Finally it posts to Rename.aspx with the FID built from the id, "*false*" and the old name, renames the cabinet to "Bills", and checks that the same data-key now shows "Bills". The second test posts the NewCabinet.aspx wizard with an email alert set up: weekly on Wednesday, check-in only, alert name "Deeds watch". It reads the id back by the name "Deeds", checks the joined EMAILALERTSETTINGS and EMAILALERTFREQUENCY row, and then checks that the alert tab shows the same values.

The flaw is the choice of names. The page refuses a cabinet whose name matches any root folder, not just another cabinet. The site appears to be shared across tests. If another test has already made a root folder called Invoices, Bills or Deeds, things break in different ways. The first NewCabinet call gets the refusal. The regex then finds no cabinet or the wrong one. The Assert.Single count or the rename can also fail. Whether that happens depends on test order, which is the worst kind of failure to chase down. I still need to search the other tests for the exact folder names they use, but these three names are just the sort a document test would pick.

I could clean up the site between tests or key everything off unique generated names. That adds setup and makes the assertions harder to read. The smallest change that keeps the tests readable is to pick fixed names that no other test uses for a root folder: "Vouchers" renamed to "Payslips", and "Charters". I'll add a short comment at the first NewCabinet call. It should say that the page refuses a name a root folder has, so that someone adding a test later knows why these names are unusual and doesn't reuse them.

Each name has to change everywhere it appears. In the first test that means the creation, the listing regex, and the lowercase duplicate attempt, which still checks the case-insensitive refusal. The counting regex becomes ">[Vv]ouchers</a>". The FID string passed to Rename.aspx has to carry the current name "Vouchers", or the page would be looking up a name that doesn't exist. The rename target and its assertion both become "Payslips". In the second test, txtCabName and txtCabDesc become "Charters", the alert name becomes "Charters watch", and the lookup regex matches "Charters". The final tab assertion must expect the new alert name too.

Some things stay the same. The expected SQL result "Weekly|4|1|0", the Wednesday option lookup, the "10:30" time and the checkbox assertions don't depend on the cabinet name. The intentional duplicate check still gets its refusal, because that refusal now comes only from the cabinet this test just made. I also need to make sure "Payslips" and "Charters" don't clash with each other or with the first test's names, since both tests run against the same root. They don't.

What the tests pin down doesn't change. Creating a cabinet lists it under the name given. A second cabinet with the same name in another case is refused with "already exists." and leaves a single entry. A rename keeps the same key. The alert settings posted through the wizard are stored and shown again on the tab. The only difference is that these checks now hold whatever tests run before them.